The control property handlers name the result of CRunner.RunCode `cde`. The name says nothing about what it holds, and it is used inconsistently across the control classes. The same goes for other opaque locals, such as a bool array called `str` that actually marks numeric columns in the CSV code. We want clearer, consistent local names so the handlers are easier to read and maintain. Behaviour must not change.

In this button-like control's property switch, the "image", "mode" and "transparent" cases each declare a local `RunReturn cde` from CRunner.RunCode, advance `place` from it, and read `vString`. The name is cryptic, and sibling controls repeat the same pattern. I'll rename it to `rr` for "RunReturn" and use the same name in every control, so readers see one idiom everywhere. Each case declares its own variable inside its own `if (assign)` block, so renaming here clashes with nothing. In the image control, by contrast, the declaration in "loadpicture" is reused by later cases in the same switch scope, so every reuse there must be renamed together. Its separate parent-handling block should get a descriptive name like `parentReturn`, since it is a different kind of use. The CSV helper's `str` array really means "column is Double", so `isNumber` is the honest name.

This is a pure rename. There is no logic, ordering or message change, so the main risk is a missed reference, and the compiler will catch that. A test only needs to confirm that setting image, mode and transparent still works. That includes an empty string clearing the bitmap and invalid text for transparent still throwing from Boolean.Parse.